The AC2000 controller's vision screen has no named identifiers for its items: the readings, the fans, the heaters, the curtains and the status values. Code that lays out or reads the vision has to use bare numbers for these positions, which is error-prone and hard to read. The items need stable, named values that match the places the vision expects.

I am defining the AC2000 vision's items as one integer enumeration next to the existing vision enums, such as VisionRelayStatusCode. The single readings take 0 through 8: outside temperature and humidity, static and differential pressure, CO2, inside humidity and temperature, wind chill and the extra-system flag. The looped ranges only need their first value fixed, because the loops fix each range's size. The fans start at FREE_COOL_FAN = 23 and run 15 wide, so FLOOR_FAN_2 = 37 closes them. The heaters start at HEATER_GAS1 = 38 and run 14 wide up to NOTUSED_51_46 = 51, with HEATER_ELC1 at 43 inside that block. The curtains start at 52 and run 4 wide. Naming only the anchors, and not every member, keeps the enum short, but it means those anchors must not drift.

The other named values are placed around the blocks: the curtain combinations at 56 and 57, then light-bulb status, silo inventory, speed and alarm status at 58 to 61. The gap between 8 and 23 is left unnamed on purpose. Alongside this, the module constants get POS_RIGHT_F and POS_LEFT_F to index the right and left curtains. A test should check that 23 + 15 − 1 = 37, that 38 + 14 − 1 = 51, and that the curtain block ends at 55. Any loop bounds used with this enum still need a look to confirm they agree with it.